When the Lane Shifter track manager is given only one track prefab, initialising it never finishes, so the scene hangs. With a single prefab it should still lay out every track, the same as it does when several prefabs are available.

In LSTrackPartManager.Init, the loop runs while i < numTracks. For every track except the last, it picks a random index into lsTrackPrefabs and instantiates that prefab only when the index differs from the previous pick. With a single prefab, Random.Range(0, 1) always returns 0, so after the first track it matches previously on every pass and nothing is instantiated. The loop probably only advances inside that branch, so it never ends. The fix I want is to skip the "no repeat" rule when fewer than two prefabs exist. I prefer that to rerolling or special-casing a single prefab elsewhere, because it keeps the existing flow and leaves behaviour unchanged when there are two or more prefabs.

The test swaps in a one-element prefab array on the scene's manager. It runs Init on a task with a 5000 ms wait so that a hang fails the test instead of blocking the suite. It then expects four LSTrackPartController children, which I take to be the scene's track count.